When the car is finished in the assembly scene, the result panel does almost nothing: after a short pause it only turns on its home button. The result window never opens. The car's battery, motor and tire figures are not shown, the best score is not shown, and the scene lighting does not change. The completion moment should open the result window once. It should show the built look's stats and the car's best score, dim the light and bring it back, and still offer the home button back to the garage. Closing the window should play its opening animation in reverse.

Right now the panel logic compares its stored assemIndex with Workbench.self.assemIndex and, when they differ, starts TaskResultActive. That coroutine waits 0.5 seconds and then only activates objectMenuHomeButton. The stored index is never brought up to date, so the mismatch stays true after the first completion. Wherever that check runs, probably every frame, it keeps restarting the coroutine instead of firing once. The first fix is to copy Workbench.self.assemIndex into assemIndex before starting the coroutine. I prefer this to a separate "already shown" flag because it keeps the panel reacting to a later assembly index.

After the wait, the coroutine should do several things. It activates objectResultWindow and plays clip 0 forward through its DallatraUIButtonPlayAnimation. It activates objectBallon and fills it through MandlgoResultBallonLogic.SetBallonValue with AppGlobal.self.SelectModel. It activates objectBestScoreWindow and starts TaskChangeLight for the dim-and-restore effect. The home button still comes on afterwards. I still need to check that TaskChangeLight really dims "BG Light" and returns it to its resting value.

Because the coroutine now dereferences these objects, the test scene builder has to create them or it fails with null references. I will add a ResultWindow with an Animation, the play-animation component whose clip is "ResultWindowOpen", and a "Close" child that plays it back. I will add a Ballon with Battery, Motor and Tire labels, and a BestScoreWindow whose Score label starts at "-" and is wired to MandlgoBestScoreLogic. All of them start inactive, through a small Hidden helper, to match the real panel before completion.

The test should enter with a specific car and look (1, 2) and give myCar[1] a recognisable best score of 1234567. It then asserts the following. Before the delay, the home button and the result window are not active. After a second, the window is active and playing at speed 1. The balloon labels equal the AppGlobal look gauges followed by " %". The board reads "1,234,567". The light intensity is below 0.2, and the home button is on. After clicking Close and waiting three seconds, the clip speed is -1 and the light is back at 0.6. Pressing home must still disable the button and load scene_chago.